The user DAO can only connect to the backend configured in the global settings, and picks that connection up once when it is built. We need to point it at a specific server, database, account, password and port chosen by the caller, e.g. another database.

Today AdoUserDao's existing constructor builds _connectionString from GlobalsNorvatec.BackEnd (host, user name, password, database name, port). As its comment says, changes made after construction are not picked up. So there is no way to aim this DAO at a different database without mutating globals before creating it. The simplest fix is a second constructor that takes server IP, database, uid, pwd and port as strings and assembles the same "Server=...;UID=...;PWD=...;Database=...;Port=..." format. I keep the parameterless constructor as is so existing callers behave unchanged. The alternative of adding setters or a settable connection string would invite mutation mid-use. A constructor fits the current immutable pattern better.

Port comes in as a string here, unlike PortNumber.ToString() in the global path. Values are concatenated as given, with no escaping or validation. Callers that want another database probably need updating to use the new overload; that still needs a look. A test should check that the string built from given arguments matches the format the global path produces.